An OEM group on the launcher screen cannot be built from its id, name, sub-group, icon and applications, so it cannot act on a click. A group holding one application should run that application directly. A group holding several should open a list to pick from.

The group model already declares the members a click needs: the applications list, IsSingleApp, IsNonEmpty, the ExecuteApplication and ShowApplications events, and ExecuteAppCommand. What is missing is a constructor that fills the fields and wires the command. The service that reads the launcher XML has to create groups from the configuration, and the view models subscribe to the group events. I am adding a constructor that takes the id, name, sub-group, icon and an enumerable of applications. It copies the applications into a list so the group keeps them after the caller's enumeration ends.

Each application raises its own ExecuteApplication with plain EventArgs. I forward that through the group, with the application as the argument. That way the group's dialog can listen only to the group, not to every application. The command runs the first application when IsSingleApp is true, raises ShowApplications otherwise, and is disabled when the group is not IsNonEmpty. Because it is disabled for an empty group, the command never reads index 0 of an empty list. Tests should cover these cases: a single-app group raises ExecuteApplication with that app, a multi-app group raises ShowApplications, an empty group's command cannot execute, and a child application's command fires the group event.